When the host leaves an online match, the guest is left on the game screen with a match that no longer exists. It cannot go anywhere from there and looks frozen. The guest should be returned to the title screen automatically, so it can host, join or play again without restarting the game.

When the server reports the room "closed" because the host shut it, Net clears Match and Room and does nothing else. That is enough in the lobby, but in a match the GameScene stays current while its match has gone. The fix goes in that same "closed" branch: if the current scene is a GameScene, change to MenuScene. I check the scene type first so that a guest still in the lobby, or already on the title, is not moved around. I could have had GameScene watch for Match going null instead, but Net already owns the server messages and the reason the match ended, so the reaction belongs there.

The test should match the real flow. A raw ServerConnection plays the host, creates a room, and the UI guest joins through "Play online", gets ready, and sees the match start (Replica's day at 1 or more). Then the host closes its connection, as the game's Leave does. The test then waits for the current scene to be a Menu showing the "Play online" button. Whether the server actually sends "closed" when the host's connection drops probably needs a look.